When one of the panes' auto-save options is enabled (decoded images, failed images, code-quality output, or buffered images), the file path is built by joining the chosen folder and the file name with a hard-coded backslash. On a platform whose directory separator is not a backslash, the result is not a valid path in that folder, so the saved images land in the wrong place or fail to save. All four save paths should use the running system's directory separator. The naming scheme (folder, optional prefix, timestamp, extension) must stay unchanged.

In each auto-save branch the code takes the folder from its text box (textBoxSaveDecodedImagesPath, textBoxSaveFailedImagesPath, textBoxSaveCodeQualityPath, textBoxSaveBufferedImagesPath). It returns early if Directory.Exists is false. Otherwise it appends a literal "\\", then adds the prefix when the matching checkbox is ticked, then a timestamp. The directory check uses the native path APIs, but the joined string goes to the graphics library's save call. The comment as I'm about to update it notes that no path mapping reaches that library. So a backslash on a system with a different separator becomes part of the file name, not a folder boundary.

The smallest correct fix is to append Path.DirectorySeparatorChar wherever the literal backslash sits now. I considered rewriting each site with Path.Combine. But the prefix and timestamp are added one piece at a time, so Path.Combine would mean restructuring all four blocks, and it would treat a rooted prefix differently. Swapping the separator keeps the name layout, the checkbox-driven prefix, and the timestamp format exactly as they are. I'll also reword the existing layout comment so it no longer claims the separator is a backslash and explains why the system separator is used. On Windows the behaviour stays identical, because DirectorySeparatorChar is '\\' there.

One edge case is a folder that already ends in a separator. It still gets a second one, just as it does today, and most file systems tolerate that. Anything else in the file that builds paths with a hard-coded backslash probably deserves a look, but these four sites are the ones feeding the image saver. A test should set each save-path text box to an existing temporary directory, trigger the save, and check two things: the file appears inside that directory, and its name is the optional prefix followed by the yyyy-MM-dd_HH-mm-ss-fff timestamp and the extension.